The group list form still routes its delete confirmations and notices through the old `calriLia` message box helper, while the rest of the application is moving to the renamed `zaldetiaMsgBox` helper. Three places are affected: the "nothing checked" notice, the "are you sure" prompt, and the summary of groups that could not be deleted. These should use the new helper so the form builds and behaves the same as the other screens once the old name goes away.

In the delete handler of `GroupListForm`, `calriLia.Show` is called three times. The first call is the information box when `SalesHelpers.CountCheckedRows(dgList)` returns 0, after which the handler exits. The second is the YesNo question, where answering No returns early. The third is the information box that substitutes the wrapped `sReturnMSG` list into catalog message 1180. Elsewhere the same calls are being switched to `zaldetiaMsgBox.Show` with identical arguments: in the payment, contact search and check-out forms, and alongside an import change to `ZALDETIAPaymentGateway`. If this form keeps the old name, it will probably stop compiling once the old helper is withdrawn, and it would be the one screen left on the previous dialog.

The fix is to swap the receiver and nothing else. The text, title, buttons, icon, and the `DialogResult.No` comparison stay as they are, so the control flow does not change. I am not adding a local wrapper or alias, because the other forms call the new helper directly. The overload I rely on takes text, title, buttons and icon. The other forms use that signature too, so it should resolve the same way here. It still needs a quick check that this file picks up the right import, since the class name is unqualified.

Testing should confirm three things. With no rows checked, one information box appears and nothing is deleted. Answering No at the prompt leaves the grid untouched. A partial failure shows the list of groups that were kept and then still reloads through `grInitGrid`.